GetNode on the weld presenter reads segment 1 of each weld line for two of its nodes. Welds whose lines hold only one segment cannot be used here, even though Region works with them. All nodes should come from segment 0, so GetNode matches Region and works for single-segment welds.

Right now GetNode takes node 0 from Line1[0].StartPoint, node 1 from Line1[1].EndPoint, node 2 from Line2[1].StartPoint, and anything else from Line2[0].EndPoint. Because of the mixed indices, each weld line must have at least two segments, and the doc comment says so. Region, by the comment, uses only segment 0. A weld line with one segment probably throws an index error in GetNode while Region handles it fine. The two methods can also disagree about where a node lies when the lines have more than one segment. The fix is to read every node from segment 0 and to change the comment to match.

The default case keeps its behaviour: any index other than 0 to 2 still returns the last node, Line2[0].EndPoint. Callers that relied on segment 1 geometry for nodes 1 and 2 still need a check. A test should build lines with a single segment and assert all four outputs. It should also use two-segment lines where segment 1 differs, to pin down that only segment 0 is read.